Nothing checks that an application hosting only the work schedule placeholder's application contracts module also gets the localization setup from the domain shared layer. Such a host should find the placeholder's localization resource registered with the ABP validation resource as its base, and should have the "ZENVELIX" error code namespace mapped to that resource. If the module wiring drifts, consumers would get untranslated messages and unmapped error codes without any test failing. I want a test that keeps this wiring in place.

The existing tests in this file cover storage behaviour through StorageFixture, such as the check on unpublished items. None of them looks at how the ABP modules are put together. A consumer that references only WorkSchedulePlaceholderLibApplicationContractsModule relies on the module dependency chain to pull in the domain shared configuration: the WorkSchedulePlaceholderLibResource registration and the exception code namespace mapping. I still need to confirm where in the project that chain is declared, probably with DependsOn attributes. For now nothing would notice if a link in it were dropped.

I'll write the test as a plain unit test in a new ModuleTests class, with no fixture. It builds a bare ServiceCollection, calls AddApplication with the contracts module, and builds the provider. No Mongo or tenant setup is needed, because only the options are read. The test resolves IOptions<AbpLocalizationOptions> and looks up the resource by type. That lookup already fails if the resource is missing. It then asserts that BaseResourceTypes is exactly AbpValidationResource, so an extra or missing base type is also caught. Finally it reads ErrorCodeNamespaceMappings["ZENVELIX"] from AbpExceptionLocalizationOptions and expects it to be the placeholder resource type.

Starting from the contracts module, rather than the domain shared module itself, is what makes this test useful. It checks the dependency chain that a real host relies on. Using AddApplication directly keeps the test independent of the storage fixture. The change needs several new usings: the options, localization, exception handling and validation localization namespaces, plus the contracts and domain shared localization namespaces. No production code should need to change, although I'll check that the test passes against the current module wiring.